Saving from the MARC editor to a file with an .mrcx extension does not produce MARCXML the way saving to .xml does. A user who picks .mrcx should get a MARCXML file containing their edits, one that reopens in the editor with those edits intact.

In the save-as routine, the target name decides the save path. The check only matches names ending in "xml" or "mrc". For those, the editor text is first written to a temp mnemonic file from GenerateTempFile and then converted. Any other name gets the raw mnemonic text written straight to it. An .mrcx name matches neither suffix, so it falls into the raw branch, and later new_name fails the "xml" test that routes into the MARCXML conversion. The fix is to treat "mrcx" as a MARCXML target in both places: the temp-file decision and the branch that picks XML conversion.

I don't rename the extension or special-case the path. I just add the suffix alongside "xml", so .mrcx goes through the same conversion code as .xml. The test should save to both .xml and .mrcx, confirm an edited 245 $a shows up as a subfield element, and reopen the file to check the edited field comes back.